In Frm_411, several menu items and timers no longer do anything. The folder context menu's artist info, album info and play entries, and the file menu's album info, do nothing when clicked. The Tab and Shift+Tab timers that move editing to the next or previous list item never fire their work. The same silence shows up elsewhere in the form: navigation buttons, filter buttons, file system watchers and the background sync worker. The handlers should be wired to their controls again so these features work.

In this part of Frm_411 the handlers tsmiFolderArtistInfo_Click, tsmiFolderAlbumInfo_Click, tsmiFileAlbumInfo_Click, tsmiFolderAfspelen_Click, tmrShiftTab_Tick and tmrTab_Tick are ordinary Private Subs with the right signatures, but none of them has a Handles clause. They are probably not attached with AddHandler anywhere either, though that still needs a look. So clicking the menu items or letting the timers run never reaches the code. The bodies look fine: the artist info handler passes the selected tree node as a CustomTreeNode_A to subLocalOpenFormArtistInfo, the play handler calls subLocalPlayAlbum, and the timer ticks turn themselves off and then call BeginEdit on the item they target.

I am adding Handles clauses to each method, naming the matching control member and event, for example tsmiFolderArtistInfo.Click and tmrTab.Tick. I prefer this over AddHandler calls in Load or the constructor because it keeps each binding next to its method, which is the normal VB pattern for WithEvents fields. For that to compile, each of these controls must be declared WithEvents, probably in the designer file, and that needs checking. There is one risk: if any handler is also attached by hand somewhere, it would now run twice. A menu action could open two forms, or a tick could call BeginEdit twice. I need to search for AddHandler on these names before the change goes in.

The same fix is needed in the other partial files of Frm_411: filter buttons, navigation buttons, watchers, update timers and bgwGetFileSyncStatus. Note that tsmiSelectUnmatchedFiles_Click handles tsmiShowUnmatchedFiles, so I must match on the control name, not the method name. A test should check that each menu click calls its action exactly once, and that one timer tick starts exactly one BeginEdit.